Several methods in the board view code copy `this` into a local variable, such as `boardViewInvalidAreas`, `baseView`, `v` or `view`, and then call methods or set fields through that alias. It adds noise and makes readers wonder whether the alias is ever meant to point somewhere else. I want these aliases gone, so that each method talks to the object directly. Behaviour must not change: invalid-area tracking, clearing, painting and edit-mode handling should work exactly as they do now. The point is readability and easier upkeep of code that is touched often.

In the invalid-areas class, `invalidateAndClearLostArea`, `updateArea` and `updateMainArea` each start by assigning `this` to a local `BoardViewInvalidAreas boardViewInvalidAreas`. None of them reassigns it, and they use it only to call `updateInvalidArea`. The constructor does the same thing just to set `invalidAreas = new Rectangle[AREAS]`. The alias is always the current instance, so calling through it is identical to calling through `this`. The same pattern shows up in the base view: `checkEditMode` and `checkEditModeHitTest` call `getEditablePiece` through an alias, `configureScrollBars` calls `checkBoard` through one, `doPaint` makes its `draw` calls through one, and `drawStaticArea` declares one too. The alias never hides anything and never changes value. It is just a needless indirection.

I want to drop each alias and write `this.` at the call sites. One option is to drop the qualifier entirely, but `this.` fits the surrounding lines, which already write `this.invalidAreas[...]` and `this.mainArea`. Keeping it also makes the change plainly mechanical. I leave `updateInvalidArea` and `draw` as they are. They are virtual, and calling them through an alias of `this` already dispatched virtually, so overrides still run the same way. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes stay. The lock is taken on the instance no matter how the body refers to it.

There are a few things to watch. In `doPaint`, the alias is declared above `inPaint = true`, so removing it must not move or drop that assignment or the `locked` handling. All five `draw` calls, on the main area and areas 0 to 3, must remain, in that order, and `clearAll` must still follow them. In the constructor, `mainArea` still starts as an empty `Rectangle` rather than null, as its comment says, and that must not be touched. `drawStaticArea` also declares a `BoardContext context`, and I need to make sure it survives when its neighbour goes. Other classes in the project probably follow the same pattern, so I should search for declarations of the form `X v; v = this;` and treat them the same way.

No new behaviour needs testing, but a regression check is worthwhile. Calling `updateArea` and `updateMainArea` with known bounds should still give the same merged rectangles from `getArea` and `getMainArea`. `invalidateAndClearLostArea` should still fill the given rectangle with white. A fresh instance should have a non-null empty main area and null extra areas.